The calendar code no longer builds and has no tests for the calendar kept on this PC. It still refers to the "single occurrence" recurrence scope by an old name, while the rest of the project calls that choice "this event", next to "all events". Creating an entry from a draft also demands Google calendar info, the user and a name, even for local events. The code should build, and a test suite should cover create, move, delete and one-occurrence edits on repeating events.

In CalendarStore, editing a local event passes `entry.Repeats ? scope : RecurrenceScope.Single` to `LocalCalendar.Edit`, so an event that doesn't repeat is always edited as one occurrence. `Members` returns just the entry when the scope is Single or the entry has no `SeriesKey`. The scope enum is probably now named `ThisEvent`, alongside `AllEvents` and a following-events value, to match the words the scope question uses. I'll switch both references to `RecurrenceScope.ThisEvent` rather than keep an alias for the old name, so there is one name for the choice. The forced scope for non-repeating events and the early return in `Members` stay as they are; only the name changes. Other references to the old name, and the other compile errors around the editor and page, still need a look.

`NewEntry(draft, eventId, info, me, name)` requires every argument, but info is already nullable. A caller building a local entry has no Google info, no account address and no organizer name. Giving them defaults of null, empty string and null keeps existing Google callers unchanged and lets local code and tests call it with just a draft and an id. I still need to check that NewEntry handles an empty `me` without producing an odd organizer or attendee. The tests should cover: a plain edit under ThisEvent moving and renaming the event; ThisEvent on a daily series moving only that occurrence and recording its RecurrenceId; and delete with AllEvents removing the event.